In the lamination drawing code, the local variable holding the number of rotation units that fit across the window is named `initially`. The name says nothing about what it holds, which makes the rectangle loop hard to follow. It should get a descriptive name, with behaviour unchanged.

Right now the code clamps `ru` to at least 2. It divides `_windowW` by `ru` and stores the result in `initially`. Then it loops `2*initially` times, building a rotation matrix around a point offset by `eff`. The value is the count of unit widths that fit across the window, and the loop draws two sets of that many rectangles because of the STRANGE condition. The name `initially` hides this, so anyone reading the loop bound has to work backwards from the division. I'm renaming it to `unitsAcross`, which states what it counts.

This is a pure rename. The division, the `ru < 2` clamp, the `eff` computation and the `Decline` check all stay as they are. The variable appears only in its declaration and the loop bound, so those two spots are the only edits. No test needs to change. Rendering output at a given generation and window size should be identical before and after.